PDF export from mail can lose files and report false success. Every conversion deletes the whole shared Temp folder beside the assembly when it finishes. Two conversions running in the same process can therefore remove each other's .eml or intermediate PDF partway through. Separately, when pdftk fails, for example because the destination cannot be written, the conversion still reports success even though no PDF exists at the target path. Each conversion should clean up only its own temporary files. A conversion should report failure whenever pdftk fails or the final PDF is missing.

Today convertFileToPDF builds the Temp folder beside the assembly. It lets the MajorSoft converter write an intermediate PDF there and writes data.txt there if it is missing. It then runs pdftk and polls HasExited every 500 ms. Its finally block calls Directory.Delete on the whole Temp folder, recursively. The caller that saved a random-named .eml into Temp then checks File.Exists on that file afterwards, which normally finds nothing because the folder is already gone. The method returns true unless the converter reports an error or an exception is thrown, and the pdftk exit code is never looked at.

The data loss has a plain cause: the folder is shared but is deleted as if each call owned it. Another conversion in the same process can lose its .eml before conversion, or its intermediate PDF before pdftk reads it. The false success has a different cause. After pdftk runs, only objMailConvert's error state is checked, so a pdftk failure looks like success.

One option is a private temp subfolder per call. I'll keep the shared folder instead and delete only the files this call created. That is the smaller change, and the caller already deletes its own .eml. In the finally block I'll delete just pdfFilePath. I need to initialise pdfFilePath to an empty string, because an exception can reach finally before it is assigned. File.Exists on an empty string returns false, so the delete is simply skipped. data.txt is written once from UpdateInfo and can stay for later conversions. I'll update the comment to say that, and drop the caller's comment claiming the folder is already gone. The class summary also needs to say that conversions now share the folder and clean up only after themselves.

For the failure check, after the existing converter error check I'll test proc.ExitCode != 0 or !File.Exists(PDFPath). If either holds, I'll log the exit code and target path through MessageClass.ObjLogger and return false. The missing-file check matters because pdftk might exit zero without writing anything. The wait loop still has no timeout, so a hung pdftk still blocks, and that comment stays. The "exit code is never checked" comment is now wrong and should go.

A test should place an unrelated file in the Temp folder beside the library and then run a conversion that fails. It should assert that the call returns false, that no PDF exists at the target, and that the unrelated file still exists. It is worth also checking that SaveAs with an empty MailProperty or a null one returns false rather than throwing. That path probably runs through the exporter factory; whether those inputs are rejected before conversion still needs a look.